The managed document iterator has no constructor, no stepping, no current element and no way to free its native iterator. So callers cannot walk the open documents by enumerating, e.g. with foreach over the document collection. The iterator should visit each open document in turn and release its native resources when disposed.

Right now DocumentIterator only holds the mbIsFirst flag and GetImpObj, which casts UnmanagedObject to ZcApDocumentIterator*. Nothing creates the native iterator and nothing advances it. I'll build it in an internal constructor by asking the document manager for a new iterator via zcDocManagerPtr()->newZcApDocumentIterator(). I pass true to the base so the wrapper owns it and DeleteUnmanagedObject frees it with NativeMethods.delete sized to ZcApDocumentIterator. Document is different: the host owns those, so its constructor passes false.

The native iterator already sits on the first document when created, while enumerator semantics call MoveNext before the first Current. That is why mbIsFirst exists. The first MoveNext only sets the flag, and later calls step(). Either way the result is !done(), so with no open documents the first call returns false. Current goes through Document.Create so that each native document keeps one wrapper. A test should check that enumeration yields Count documents, that it returns nothing when none are open, and that the same document comes back as the same wrapper.